The package reader's local variable names get in the way. In the routine that extracts one entry to disk, the two streams are called `inForStream` and `toForStream`. In the table-of-contents scan, the variable that holds the position of each task's data block is called `dummy`, even though that value becomes the entry's start offset and decides where the next record begins. Readers have to trace the code to see what these hold. Please give them names that say what they are, with no change in behaviour. A few similar unclear names in the hashing and IoC code should be tidied the same way.

The extraction routine opens the package file for reading and seeks to the entry's `StartPosition`. It then opens the target with `FileMode.CreateNew`, so the target must not already exist, and copies in 1024-byte chunks; a final chunk shorter than 1024 bytes, if there is one, ends the method. The two streams are named `inForStream` and `toForStream`. They read awkwardly and don't say which is the source and which is the destination. I'll call them `inputStream` and `outputStream`, which matches how they are opened: read access on the package, write access on the new file.

The table-of-contents scan is the more important case. `dummy` is passed by ref to `ReadFileChunk` twice. After the first call it is thrown away. After the second call, the one that reads the full header, it holds the offset of the first data byte. From there it bounds the `DataLength` check, becomes the item's `StartPosition`, and, plus `DataLength`, becomes the next `readerPosition`. A name that suggests the value is ignored is misleading here, because this is the value that drives the whole walk. `dataPosition` says what it ends up holding. The comment that mentions the variable by name has to change with it, or it will point at a name that no longer exists.

I considered a more structural fix, such as having `ReadFileChunk` return the end offset instead of using a ref parameter, or splitting the length read from the header read. Either would change the signature and touch other callers, and the goal here is readability, not new behaviour. So I'm limiting this to renames. The conditions stay exactly as they are: the `length < sizeof(long)` and past-end-of-file break, the negative or oversized `DataLength` break, and the 1024 chunk boundary with its `left < 1024` branch.

The same kind of tidy-up applies elsewhere. In the hashing code, the `@files` local uses a verbatim identifier for no reason, since `files` isn't a keyword. In the container, the array handed to `Activator.CreateInstance` is called `parameterType`, but it holds resolved argument values, not types, so `parameterValues` fits. In the static `IoC` class, `_coreIocTypeInfo` becomes `_iocTypeInfo`, because it is simply `typeof(IoC).GetTypeInfo()`. All of these are private or local, so nothing outside the types should need to change. I'll still let the compiler confirm there are no stray references, and check by hand the comments that name them.

There are no real edge cases, since behaviour must stay the same. The one risk in a rename like this is mixing up which variable is which. For example, swapping input and output in the copy, or leaving one `dummy` use behind so it refers to a different value. Going through each use in the loop body and in the table-of-contents item initializer by hand covers that.

Tests should pin down the behaviour these names describe. The scan should give each item a `StartPosition` equal to the offset right after its header, and a `Size` equal to the header's `DataLength`. It should walk consecutive records and stop, without throwing, on a truncated length or an oversized data length. For extraction, an entry of 2500 bytes should come out byte-identical, which exercises two full chunks and the short final one. Extracting onto an existing file should still throw because of `CreateNew`. If these tests pass before and after the rename, the rename changed nothing.